The HUD overlays in the global MonoBehaviour allocate a new 1×1 Texture2D every time they are drawn. These textures pile up frame after frame and are never freed. Each overlay should keep and reuse a single texture across frames, so memory stays flat during play.

Right now two code paths build a fresh Texture2D(1, 1) on every call. One is the rgTexture setup near the GUIinfF check, and the other is the state overlay that writes stateTextureFloat into stateTexture. Each call then does SetPixel and Apply on the new texture. The old texture is just overwritten in the field. Unity textures are native objects, so dropping the reference does not free them, and they probably accumulate until something like an unload happens. The pixel is rewritten every call anyway, so the texture itself never needs to be new. Only its colour changes.

The fix is to create each texture lazily, only when its field is null, and keep SetPixel and Apply running every call so the colour and alpha still update. The ordering stays as it is, where stateTextureFloat is written before it is recomputed. I could destroy the old texture on each call instead, but that still churns allocations for no reason. The test should capture stateTexture and rgTexture, run a frame, and assert that both references are still the same objects.